In the knowledge graph data grid, each time the attached id property changes to another string value, the context-menu and right-click handlers get subscribed again. This makes them fire several times per click. Each handler should stay subscribed exactly once, no matter how often the id changes.

The property-changed callback checks whether e.NewValue is a string. If it is, the callback adds Grid_ContextMenuOpening to dataGrid.ContextMenuOpening and Grid_PreviewMouseRightButtonDown to dataGrid.PreviewMouseRightButtonDown. Nothing ever removes these subscriptions, so every later string value stacks another copy of each handler. One right-click then runs the handler logic once per past change, and the grid probably also keeps those delegates alive longer than needed.

The simplest fix is to unsubscribe both handlers just before subscribing them. Removing a delegate that was never added does nothing in .NET, so the first assignment still works, and any later one leaves exactly one subscription. The alternative is to track whether the grid is already wired, for example with another attached flag, but that adds state for no gain. I also update the comment to match the new behaviour. I leave the non-string path as it is. A test should set the id to several different strings and then check that one right-click and one context-menu opening each call their handler exactly once.